The background data generator that feeds simulated frames is hard to follow. Its voltage and current variables are named the wrong way round, and a comment has to explain that the "voltage" value actually goes into the current slot of each frame. The byte buffers that build a frame also have unclear names. I want the names to match what each value really is, so the code reads correctly without explanatory comments. The frames it produces must stay exactly the same, since anything downstream relies on those values.

Right now dataGenerator_DoWork sets fMaxCurrent to 1 and fMaxVoltage to 2. It computes volVal from iCur over 0 to 100 using fMaxVoltage, and curVal from iVol over 0 to 200 using fMaxCurrent. It then calls CreateFrame(volVal, curVal), but CreateFrame's parameters are (current, voltage). The net effect is that the current slot ramps to 2 over the iCur cycle and the voltage slot ramps to 1 over the iVol cycle. The existing comments admit the names are swapped. Inside CreateFrame, the names vBytes, cBytes and vvBytes are also cryptic. vBytes is really the whole frame, not voltage bytes.

The cleanest fix is to swap the names rather than the values. fMaxCurrent becomes 2 and fMaxVoltage becomes 1. curVal is derived from iCur over 100 and volVal from iVol over 200, and the call becomes CreateFrame(curVal, volVal). Each slot then gets the same number as before: at step 50, the current is 1.0 and the voltage is 0.25. I am deliberately not changing the ramp ranges or the period lengths, because that would change the simulated signal. The apology comments can then shrink to a plain description. In CreateFrame I rename the buffers to frameBytes, currentBytes and voltageBytes. The curPos and volPos placement and the length of dataSize plus 8 stay the same.

The wrap logic on iCur and iVol stays as it is, so each period is unaffected. A test should capture the frames produced for a run of steps, including both wrap points, and compare them byte for byte with the current behaviour. In particular, the current slot should peak at 2 and the voltage slot at 1. Any other callers of CreateFrame keep working, because its signature does not change.